Scheduled activities should remember whether the assigned user asked to be notified, and should keep a free-text result, for example "Hecho", once the work is done. Today a task inserted with notification on, and later given a result, does not reliably keep both fields through insert, reload and update. Users need both to follow up on activities.

The appointment repository already round-trips activity type, assigned user, comment, status and start date. The existing test inserts a call and a visit, reads them back with GetEntityObject and filters by AssignedUser. I am about to persist two more pieces of CLS_ScheduleAppointmentInfo: the Notify flag and the Resultado text. The cause is probably that the insert, select and update mappings do not carry these columns yet. Each mapping needs a look, and the schema may need the columns.

I am extending this existing test instead of writing a separate one, so the new task shares the same schedule setup. The test inserts a "Tarea" for LUZ on 5 December 2026 with Notify on, reloads it and asserts Notify is true. Then it sets Resultado to "Hecho", expects Update to report exactly 1L affected row, and reloads again to check the value. Because the task is assigned to LUZ, the later count of expired activities for JPR should stay correct, though that is worth confirming.